In the grid's accessibility support, navigating Left or Previous from a cell does not reliably land on the preceding visible column; it can skip past it. Screen readers and UI automation then report the wrong cell, so this navigation needs to return the neighbouring column.

For Left/Previous, the cell's Navigate currently calls View.PrevColumn(col) and then decrements the result before calling GetCell. If PrevColumn already yields the previous column, the extra decrement moves one step further, so a column gets skipped. I want to decrement first and then let PrevColumn resolve that index, which probably settles on the nearest visible column at or before it. The same pattern exists in several sibling accessible-cell classes, so each needs the same reordering. The outdated comment that explains the -1 to -2 mapping should go with it.

The edge case is column 0. The index handed to PrevColumn becomes -1, and I still need to check what PrevColumn and GetCell do with that. In the hit-test path, ClickedCell's out arguments are named backwards, so I'll swap the names to ri and ci for clarity. The value reaching GetChild stays the same. Tests should check Previous from a middle column, from column 0, and across hidden columns.